When a price or discount cluster misses its minimum spend, the engine drops that cluster's cheapest line and re-evaluates. But the restart only sees clusters that won something in the first round, so a cluster that got nothing at first cannot pick up the dropped line. For example, a second price on the same article never applies. The restart, and later retries on potential lines, should begin from the full cluster list the caller passed in, so freed lines can still be promoted.

In ValutaRicorsivo, Valuta runs first with clusters passed by ref, and it narrows that list. The snapshot lstclustercopy is taken only after that call. So the copy holds the narrowed set, and `clusters = lstclustercopy` at the end restores the caller to that narrowed set too. The restart after a cluster misses its minimum then works from this reduced list. Any cluster that was pushed out in the first round is gone for good. In the failing case, the price at 1.00 holds every A, so the price at 1.50 gets nothing and is dropped. When a line leaves the 1.00 price, nothing is left to take it.

The fix is to take the snapshot before Valuta, so both the restore and the restarts use the full set. I'd rather not stop Valuta from narrowing through ref. Other callers probably depend on that, and the snapshot-then-restore pattern is already there. It just happens in the wrong order. The sibling method that builds clusterstmp has the same ordering bug and needs the same reordering. The caller's comment on tmpclusters should then say it copies the full list, not the narrowed one. The doc summary and the closing comment need rewording too.

A test should use one promotion with two prices on A. The first price is 1.00 with MinimoSpesa 5, the second is 1.50 with no minimum. The sale has A at 2, A at 3 and W at 4. It should pin down that line 1 ends up in cluster 2 at 1.5 and line 2 in cluster 1 at 1. The existing discount case should still pass unchanged.